The HP readout in the battle UI is built through a PABCSystem helper, si, wrapped around string.Concat, rather than with plain C#. That ties the battle screen to that runtime for a trivial "current/max" label. The HP text should be built with ordinary string formatting and read the same as before.

Right now PlayerHPPanel.Text is set by passing string.Concat(PlayerBattle.GetHP, "/") and PlayerBattle.GetMaxHP to PABCSystem.PABCSystem.si. It happens once when the panel is set up, and again wherever HP changes, where hp and max_hp are used after hp is clamped to 0. Both places only need "current/max". Plain concatenation such as hp + "/" + max_hp gives that directly and needs no PABCSystem call. I could keep string.Concat with three arguments, but the + form reads the same and is simpler. I'm assuming si just joins its arguments into one string. If it formats numbers in some special way, the label could change, so I should check that.

Both HP paths need the same change so the label stays the same at setup and after damage. Other PABCSystem calls are probably still around and need a separate look. A test should check that the panel reads "30/50" for those values, and that after lethal damage it reads "0/max".